The vertex-setting job carries two bits of naming clutter that make it harder to read. The main loop over found vertices counts with `y` and then immediately copies it into `i`. The smoothing branch counts the points it averages in a variable called `num`. These should read clearly, with no change in behaviour.

In `SetVerticesJob`, the loop over `foundVertsCount` counts with `y`, and the only thing it does with `y` is assign it to `int i = y`. Everything after that uses `i`, including `intersects[i]`. The alias serves no purpose, so I can declare `i` as the loop variable directly and drop the copy. First I need to check that `i` is not already in scope there. The earlier loop over `stroke.brushForward` also uses `i`, but it is a sibling `for`, so its `i` ends with that loop. The `stroke.first` break stays where it is.

In the smoothing branch, `num` starts at 1 for the vertex itself and goes up once per neighbouring triangle corner. The average then divides by it. Calling it `pointCount` says what it is. The comment that explains double-counting shared neighbours uses the name in its worked example, so that text has to change too.

Nothing else is touched and the logic is unchanged. Existing tests on smoothing output and on the `first` early exit should pass as they are.